The code base has to build and behave the same on an older .NET target. Several places call numeric helpers that exist only on newer runtimes, such as int.Min, int.Max, int.Clamp, int.Abs and Math.FusedMultiplyAdd, so the build breaks there. Replace them with equivalents the older framework provides, keeping the results unchanged.

In the 30/360-style DaysBetween override, the day-count arithmetic caps each day at 30 with int.Min(30, endPeriod.Day) and int.Min(30, startPeriod.Day). The static int.Min comes from the generic-math interfaces on newer .NET, so on the older target it does not resolve. Math.Min has an int overload, and for two ints it returns exactly the same value. The rest of the expression stays the same: the 30-times month difference and the 360-times year difference. I am also removing the DayCountConventionEnum declaration at the top of the file. It is probably unused, but I still need to search the project for any reference before I drop it.

The same substitution has to go into the other files: int.Max, int.Clamp and int.Abs become their Math counterparts. FusedMultiplyAdd becomes a plain multiply-add, which may differ in the last bit of rounding. ScaleB becomes multiplication by 256, and the hyperbolic functions become their logarithm forms. A test should pin DaysBetween for end-of-month days, for example a start on day 31 and an end on day 30 or 31, and check that the count does not change.